When a PVP match changes the player's rank, the result dialog's point animation stops short. It covers the steps up to the final grade boundary but never animates the last segment, within the new grade, to the final point value. Rank-up and rank-down both need that final segment.

In the rank-up branch, the loop in the result dialog runs for i from 0 while i is less than new_grade minus old_grade. On the first pass it starts at old_point. Each index fills one fromPoint entry and its matching target. Crossing N grades needs N+1 segments: the first runs from old_point to the first boundary, the middle ones span whole grades, and the last runs inside the new grade up to the final point. With a strict less-than, only N segments are filled, so the final one is never built. The rank-down branch has the same off-by-one, using old_grade minus new_grade.

I'm changing both comparisons to less-than-or-equal. I'm not appending one extra step after each loop, because the loop body already handles per-index start and end values. I still need to check that fromPoint and the related arrays are sized for grade difference plus one, and that whatever plays the segments iterates over that count. Otherwise the extra entry may be ignored or overrun the array. A test should cover one-grade and multi-grade moves in both directions and assert that the last segment ends at the new point.